Deleting a device's stored records does not work on a device that has just been loaded. Until something else has built the device's logger, DeleteDeviceData does not succeed, and the voltage, power, current, THD, profile, event and temperature records for that serial number stay in the database. Deleting should work whether or not the device has read anything yet. Disposing a device that never used its logger should also not bring a logger into existence just to tear it down.

In DeleteDeviceData, the serial number for each table delete comes from the backing field `log`. On a freshly constructed Device that field is probably still null, because the `Log` property appears to be what builds the logger on first access. So the first dereference fails before any table is touched. The outer handling then probably turns that into a false result instead of a deleted device. Dispose has the opposite problem. It goes through the `Log` property, so a device that never talked to the meter would probably build a logger there only to abort its operations, close its connection and dispose it.

The fix is to swap which accessor each method uses. DeleteDeviceData should read `this.Log.SerialNumber`, so the logger is created when needed and the serial number is always available. Dispose should check and use the field `log`, so it only cleans up a logger that already exists. I could instead make the field get built in the constructor. But that would open a connection for every Device, even ones that are only inspected, and it cuts against the lazy property the class already has. Using the right accessor in each place is the smaller change. I still need to confirm that the `Log` getter really does build the logger and that the serial number it yields matches what was written to the database.

The test should load a stand, read some event records, and check that the serial number is in DBConnect's list. Then it should build a new Device("MPR1") that nothing else has touched and assert that DeleteDeviceData returns true and that the serial number is gone. After that, it should read profile records again and delete through the adaptor's existing device, so the path where the logger is already built keeps working too.